The Drivers window binds its list in a roundabout way. It looks up the name column only to read back its spelling, and it reuses the sort string as the display member, so the two are tied together. The binding should simply name the column directly. The driver tests should also use the shared database setup instead of their own.

Right now the Load path in frmDrivers sets DriverSource.Sort by fetching MyDB.DriverTable.Columns("NAME").ColumnName. Then it sets DriverList.DisplayMember from DriverSource.Sort. That has two weak spots. If the column lookup ever returns Nothing, Load throws before the list is bound. And DisplayMember only works while the sort string is a bare column name; adding a direction such as " DESC" would break the list display. A leftover comment blames Mono's case-sensitive matching. DataColumnCollection lookup is already case-insensitive, so the indirection adds little. I'll set both Sort and DisplayMember to the literal "NAME" and drop the comment. I still need to confirm that the schema spelling matches "NAME" on Mono, because the comment's claim should be checked rather than assumed.

The driver tests create their own temp database and have a private teardown. I'll move them onto RaceManagerTests.OpenDB and CloseDB. They can read the file path back from MyDB.Connection.FileName. The tests should keep pinning two things: an added and edited driver reaches the DRIVER row in the saved file, and a car loaded with LoadDriver follows the edits made in the window.